Across the scripts, component lookups are written with redundant noise: `GetComponent<T>()` results get cast with `as T`, and object checks are forced through `(bool)`. This makes conditions harder to read. Simplify these spots to plain idiomatic Unity code and keep behaviour exactly the same.

In `Destroyable.OnCollisionEnter` the condition checks the tag "PlayerCar". It then calls `GetComponent<CarController>()` and wraps the result in `as CarController` before reading `isCrashed`. The generic `GetComponent<T>` already returns a `CarController`, so the `as` cast converts nothing. It only makes a condition that is already long harder to scan. Dropping it leaves the same expression type and the same short-circuit order. The `splashAmmount > 0` guard and the splash emission stay as they are.

A null component is one edge case. It throws on `.isCrashed` either way, so nothing changes there. The same cleanup applies in `FlameController`'s `particleSystem` getter, which has the same `as ParticleSystem` wrapper. It also applies in `Weapon`, where `(bool)_currentTarget` can rely on Unity's implicit bool conversion. The other files with the same pattern probably need a look too. Since this is behaviour-neutral, a test would just confirm that splashes still appear on a player car that has not crashed and do not appear once it has crashed.